When leads are scraped concurrently, the session's bookkeeping drifts. Sometimes the same lead is added to the results twice. The insert and update counters also come out wrong. The result list, the known-ID set and both counters need to stay consistent under parallel processing.

Right now `isNew` is computed from `Session.ListIds.Contains(lead.Id)` before taking the lock. Inside the lock only `Session.Results` is touched, and afterwards `ListIds.Add`, `JmlInsert++` and `JmlUpdate++` all run unguarded. Two workers handling the same ID can both see it as new and both append it to `Results`. The ID set can be mutated while another thread reads it, and the `++` on the counters can lose increments. Wrapping every mutation of the ID set and both counters in the same `lock (Session)` block as the results update removes most of this.

The catch is that `isNew` is still computed outside the lock. To fully close the duplicate window, that check probably belongs inside the lock too. I'll look at whether anything else reads these fields without the lock. `FindIndex` returning -1 isn't a concern as long as `ListIds` and `Results` are updated together. A test should run many parallel upserts with overlapping IDs. It should then assert no duplicates, that `Results.Count` equals `ListIds.Count`, and that `JmlInsert` plus `JmlUpdate` equals the total number of leads processed.